On the play (levels) screen, the back button "pfBotoEnrrera" sits too far right, near the "Levels" title and the level content. It should move further toward the left edge so it is clearly apart from the title and is not crowded or overlapped.

Today the Scenes setup places "pfBotoEnrrera" at C_PLAY plus an offset of -7.5 in x, 4.8 in y and 10 in z. The "txtLevels" title sits at C_PLAY plus 0, 5.2, 10, so the button sits at about the same height as the title and close to the level content. The fix is to move the button one unit left, to -8.5, and keep y and z the same. I only change the offset for this one button. The factory screen's "pfBotoEnrreraFactory" also uses -7.5, but it sits at -5 in y, not near the top, so I leave it alone.

Moving the button means its hit area moves too. Some test that taps this button by position probably needs a look. Separately, the menu test helper Mouse now treats y as counted from the bottom, the way the engine counts it. Any test that taps the back button should use the new x and the bottom-origin y.